The in-game elapsed-time display wraps back to zero after an hour. At 3700 seconds it reads "1:40" instead of "61:40", so long runs show a wrong, misleadingly short time. The display should show total minutes and zero-padded seconds, with no wrapping.

In Update, the elapsed time from TimeTracker.Instance.TimeElapsed is cast to int. That truncates it to whole seconds, and it becomes a TimeSpan. The minutes part comes from t.Minutes, which is only the minute component and runs 0–59, so a full hour drops out. The comment even says so: 3700 s shows "1:40". That is fine for short levels but wrong once a run passes an hour. I'll use (int)t.TotalMinutes instead. TotalMinutes is a double, so the cast truncates it the same way the seconds are already truncated. Seconds stay as t.Seconds, padded to two digits.

I don't want to add an hours field, because a plain minutes:seconds format keeps the look the same for normal runs. The comment needs updating to say 3700 s shows "61:40". A test should check 125.7 s gives "2:05", 3700 s gives "61:40", and 0 gives "0:00".